The pen/brush code that writes stroke colors and opacity into a content stream no longer compiles. It still calls the old member names on the colorspace and on the form state object. The color-space writing method and the resource registration method now go by different names. This file should build again against those names, and the PDF output should stay exactly the same.

Today, `WriteStrokeColor` and the pen-switching path do two things when a color is a `ColorICC`. They call `Colorspace.WriteColorSpace(ms, document)` before emitting a `ColorSpaceOperator`. For opacity, the code builds a `PdfDictionary2` with a "ca" entry and registers it through `document.RegisterGeneralObjectInResourceIfNotRegistered(ScaleLevel.ExtGState, dictp)`. The returned name then feeds a `GraphicsStateOperator`. The `AcroFormState` class now exposes registration as `AddResource(ScaleLevel, IChainNode)`. That method returns an existing name when the value is already in the category, so the "if not registered" behaviour is kept. Other callers (fonts, XObjects, page accessor) are moving to `AddResource` too. I'm assuming the colorspace's write method is now `Write`. I should confirm that with a quick look at the colorspace type.

The fix is a straight rename at each call site; the arguments and the order of operations stay as they are. I won't add a compatibility alias under the old name, because every caller is being moved together and an alias would leave two names for one thing. There are two opacity sites, around the stroke path and the fill path. I need to catch both, as well as the two ICC colorspace writes. A test should check two things. First, an ICC-colored pen still emits the colorspace before the color operator. Second, repeated opacity values reuse a single ExtGState name rather than creating duplicates.